When food on the kitchen table is cut with the knife, the resulting pieces are flung away by an enormous force instead of staying on the table. Cutting should leave the pieces where they fell, still counted as table food, so that a cut ingredient can actually be used afterwards. The tests should cover this with a body that reacts to force.

In EumsikJojulja, the slicing step marks EumsikGakChae as Sliced and then calls AddForce with 1000000000000 on both x and y of the piece's Rigidbody. For a dynamic body that sends the piece off the table at once. The tests probably never noticed because the food prefab's Rigidbody is kinematic, so the force does nothing. I'll shrink the force to 1E-12f on x and y. That makes the push negligible while keeping the call, which probably still nudges or wakes the body. Removing the call outright is the other option, but I'd rather make the smallest change to the slicing flow.

For the knife test, before the cutting swipe I'll set the FoodPrefab's Rigidbody to non-kinematic so the cut's force applies right away. The existing checks then matter: the whole piece is destroyed, and tableFood holds two entries. With the old huge force the pieces would be launched. Separately, in the stacking test, I'm pinning that FindFoodInstanceForColliderIncludeTrash maps a piece's own Collider back to its Instance, since the drag logic relies on that lookup.